Throughout the codebase, the viewer's general exception type is referred to by an opaque alias, zgcZ, defined by a global using in the ViewerException file. Readers and tooling cannot easily tell what a throw or catch site means. All usages, such as throws, static printStackTrace_Debug calls, base classes, fields and parameters, should name ViewerException directly, and the alias should go away. Behaviour must not change.

In this cmap subtable reader, the format 0 and format 4 parsers throw zgcZ with "TTF_INVALID_FOMAT: CMap format" when the format word is wrong, and the format 0 parser also does so when fewer than 256 glyph bytes can be read. The format 4 parser also throws "TTF_INVALID_FOMAT" when the computed start of the glyph id array is negative, and the lookup throws "TTF_INVALID_CMAP" when segCountX2 is zero. zgcZ is only a global using alias for ViewerException, so every one of these is already a ViewerException at runtime. The only fix needed is the spelling, and the message strings, the typo included, stay exactly as they are, because callers or logs may match them. I prefer dropping the alias over keeping it beside the real name. Two names for one type invite drift, and once the alias is deleted the compiler reports any usage I miss.

The same rename covers every other file: throw sites, the static printStackTrace_Debug calls, subclasses like OZCException and DataSetException, and the SetException fields and overrides in ReportDataSet, DataSetGroup and ztgZ. After I remove the global using, a clean build is the real check. Existing tests should still pass unchanged. One test should confirm that a truncated or wrong-format cmap still raises ViewerException with the same message.